The V8 plugin API host needs to keep building when its project references another assembly that defines the same public IxteMex.Api namespaces and type names as the V8 API contract. Today every bare IxteMex.Api.Data.* name, and the unqualified API types such as EntityChangedEventArgs and INotificationService, becomes ambiguous once both assemblies are visible, so the compile fails. V8 service implementations, including the notification streams for kitchen and preliminary orders, should still bind explicitly to the V8 contract. Plugins written against V8 must keep getting exactly the same types and notifications.

Right now this part of NotificationService imports IxteMex.Api.Data.Assortment, Common, Kitchen, Orders and PreliminaryOrders as plain namespaces. It aliases IRemovalType and IDiscountCard to IxteMex.Api.Data.Orders. The KitchenOrderChanged and PreliminaryOrderChanged observables project server entities through Projector and wrap them in EntityChangedEventArgs of the API interface, spelled as IxteMex.Api.Data.Kitchen.IKitchenOrder and IxteMex.Api.Data.PreliminaryOrders.IPreliminaryOrder. All of this assumes only one assembly supplies those namespaces. Once a second assembly with the same namespaces and type names is referenced, the compiler cannot tell which IKitchenOrder or EntityChangedEventArgs is meant.

I have three options. I could rename namespaces in one of the assemblies, but that would break every plugin compiled against the existing names. I could fully qualify each use with global::, but that does not help, because both assemblies sit under the global alias. The only clean separation is an extern alias. The V8 contract reference gets the alias IxteMexApiV8, and every V8 API namespace is reached through IxteMexApiV8::. I'll apply this file by file across the V8 implementation. Each file needs the extern alias as its very first line, before any using directive, or it won't compile.

In this file I switch the data namespace imports and the two type aliases to the IxteMexApiV8:: form. I also fully qualify the generic argument inside the two EntityChangedEventArgs constructions. EntityChangedEventArgs itself and the INotificationService interface live in the root IxteMex.Api namespace. Our own code is declared inside namespace IxteMex.Api.V8, so the name lookup that used to find them through the enclosing namespaces no longer reaches the aliased assembly. I therefore add using IxteMexApiV8::IxteMex.Api inside the namespace block. The CatchToLog calls use the short names IKitchenOrder and IPreliminaryOrder, so I need to check that they resolve through the aliased imports to the same type the Select produces; otherwise the generic arguments won't match.

IxteMex.Api.Extensions is a tricky case. Extension methods such as ToApi appear to come from both the globally visible code and the V8 contract. So I keep the plain using and add an aliased one next to it, rather than replacing it. IxteMex.Api.V8.Data and IxteMex.Api.V8.Extensions are our own namespaces and stay unaliased. That only works if the V8 contract reference keeps global in its aliases alongside IxteMexApiV8, so I still need to check the project file. The same goes for IxteMex.Api.Exceptions in the sibling files, which likewise gets a second, aliased using.

Other files under namespace IxteMex.Api.V8 also need work. They refer to server types by partial names starting with CashServer.Services, for example CashServer.Services.Data.X in TryGetRestaurantSectionById and the other TryGet lookups, and CashServer.Services.EntityChangedEventArgs and EntityEventType in RestaurantSectionChangedInternal. Under the new alias setup those partial names probably stop resolving as before, so I'll write them out as Brarovo.CashServer.Services.…. The existing comment about IRestaurantSection existing both on the server and in the API makes the point: a half-qualified name is fragile here. Any remaining unaliased IxteMex.Api.Data reference in the V8 project will surface as a compile error, so the build itself acts as a checklist.

Behaviour should not change; only name binding moves. The main check is a clean build with both assemblies referenced. Beyond that, a test should subscribe a plugin to KitchenOrderChanged and PreliminaryOrderChanged and confirm three things: the events carry the V8 contract's interface types, the event type mapping still comes through ToApi, and unsubscribing still logs the debug message.